The HUD update and the enemy spawn routines are hard to read because their locals have opaque names. The three HUD bar fractions are called value, value2 and value3. The camera rotation's cosine and sine are l and m. The aircraft spawner uses rotation2, px2 and py2 while its sibling spawners use plain names. Start also computes two locals it never uses. I want clear names that match across the spawners and the unused locals gone, with gameplay left exactly as it is: spawn positions, formations, the chase placement and the bar colours and heights.

The HUD block fills three bars each frame. The health fraction is Health over HealthMax. The heat fraction is Heat over 360. The bomb fraction is BombHeat over 120 while a bomb is heating, and BombCoolDown over 300 otherwise. Each fraction sets a colour and a vertical scale of 160 times the fraction. The locals holding these are value, value2 and value3, so anyone reading the colour lines has to look back to see which bar they belong to. I am renaming them healthFraction, heatFraction and bombFraction. The names then describe the quantity, and the existing comments already speak in terms of fill fractions.

The bunker, tank, anti-air and aircraft spawners all take a camera-space offset and rotate it into world space with the cosine and sine of Engine.Camera.Rotation. They store those in l and m, which hides the plain rotation formula: cos times X minus sin times Y, then sin times X plus cos times Y. Renaming them cos and sin in all four places makes the formula readable at a glance. It also makes the four routines look alike, which is most of the value here.

The aircraft spawner is the odd one. Its outer heading is rotation2 and its formation offsets use px2 and py2. The reason is the chase branch: it declares its own rotation, px and py inside the else block. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I cannot simply rename the outer names to match the other spawners. I also have to rename the inner ones, to chaseRotation, chaseCos and chaseSin. The alternative is to keep the suffixed outer names and leave the inner ones alone. That preserves the inconsistency I am trying to remove, and the inner names are the ones that actually mean something specific.

The chase position is built as Resolution.Y times the sine in the X slot and Resolution.Y times the cosine in the Y slot. That swap looks unusual, but the formation offsets use the same sine-then-cosine order, so I keep the argument order exactly. This is a naming change and should not touch placement. The same applies to the order of Engine.Random.Next calls: the outer heading roll still comes before the chase roll. With a seeded generator the sequence of spawns therefore stays identical. The float casts, the 0.5235988 radian offsets and the 80 and 120 unit spacings all stay as they are.

In Start, cx and cy are assigned from Engine.Resolution and never read. The mouse sprite line builds its vector from Engine.Resolution directly. Deleting the two locals changes nothing. After the renames I need to confirm that no remaining reference in each method still uses an old name. A stale rotation2 or l would fail to compile, so the compiler catches that case. I also need to confirm that the new cos and sin locals don't clash with anything else in those methods.

A useful test seeds Engine.Random and fixes the camera position and rotation. It then calls each spawner and checks that every enemy's Sprite.Position and Sprite.Rotation come out the same as before the rename, with the chasing aircraft case covered explicitly. For the HUD, the test sets Health, HealthMax, Heat, BombHeat and BombCoolDown on the player. It then asserts the bar colours and scales, for example that a zero BombHeat falls through to the cooldown-over-300 branch.